In AutoExpandOver, setting OpenOnFocus, OpenOnHover or CloseOnHover from a style, a XAML binding or SetValue has no effect on how the control behaves. Only assigning the CLR property in code works. These three options should also default to true, so an unconfigured control opens on hover and focus and closes on hover. Whatever route sets the value, the popup's open and close behaviour should follow the current dependency property value. Styling and data-binding these settings is the normal way the control is used.

Today OpenOnFocusProperty, OpenOnHoverProperty and CloseOnHoverProperty are registered with null metadata. That gives them no default beyond false and no change callback. The control probably keeps its working state in private fields such as _openOnFocus, _openOnHover and _closeOnHover, which only the CLR setters update. I should check the property wrappers and the hover and focus handlers to confirm this. A value applied by a style, a binding or a direct SetValue never passes through the setter, so those fields keep their old value and the popup ignores the setting.

The simplest fix is to give each registration a PropertyMetadata with a default of true and a PropertyChangedCallback that writes e.NewValue into the matching field. I could instead have the handlers call GetValue each time and drop the fields. That would touch every use site, while the callback keeps the fast field reads and the existing code paths as they are. A callback does not fire for the default value, so each field's initializer has to agree with the metadata default of true. I need to check that, or an unconfigured control will act differently from what the property reports. The CLR setters can stay as they are or just call SetValue; the callback then keeps the field in sync either way. HoldOpenWhenFocused and the click properties have the same null metadata, but I am leaving them alone for now.

The existing test that turns off hover should switch from the CLR setter to SetValue(AutoExpandOver.OpenOnHoverProperty, false). That way it exercises the style and binding path. It should then confirm that hovering does not open the popup.